At the kiosk, after checking a child in, the tag printed next can carry a stale matching number, zero or the one from before. After a check-out, the selected child still shows the old number. The kiosk's selected child should always carry the child's current matching number, so printed tags match what was saved.

The kiosk keeps the selected child in _kioskSelected, a KioskChild built from a child record and a FamilyId. The check-in, check-out and print paths take a copy of the child, change it, and save it through PrineZoDatabase.Instance. The comment says the child is a struct, so those changes land only on the local copy. _kioskSelected keeps the old value, and a tag printed next reads the stale MatchingNumber. The print path has the same gap: when MatchingNumber is zero or less, it generates a number and checks the child in, but it never stores that number back.

The fix is to rebuild _kioskSelected from the changed child after each save, keeping _kioskSelected.FamilyId. I could refetch from the database instead, but that costs a round trip, and the copy I hold is already what was written. On check-out I set MatchingNumber to 0 before rebuilding. That assumes CheckOutChild clears the number in storage, which I still need to confirm. Tests should cover three cases: check-in then print reuses the saved number, check-out then print generates a new one, and two prints in a row for a child without a number produce only one number.